When a WireGuard tunnel is started with a full-tunnel AllowedIPs (0.0.0.0/0) on Linux, Start deletes the main routing table's default route, and only Stop puts it back. If Stop never runs, or putting the route back fails, the machine is left with no default route. The main table's default route should stay exactly as it was for the whole life of a full tunnel, while traffic still goes through the tunnel. The end-to-end tunnel test should also run with a full tunnel and confirm that the default route is unchanged while the tunnel is connected.

Today, for a full tunnel, Start removes the main table's default route and keeps its text in _removedDefaultRoute. Stop deletes the policy rules and then, if that field holds something, runs "ip route add" with the saved text and clears it. So the machine's routing depends on Stop being reached in the same process and on the saved text being valid input to "ip route add". A crash, a kill, or a failed re-add leaves the host without a default route. The removal is also unnecessary. The rules Start installs are "not fwmark 1234 table 2468" and "table main suppress_prefixlength 0". Together they send unmarked traffic to the tunnel's table and make main's default route ignored for that lookup. Packets carrying fwmark 1234, which are the tunnel's own encrypted packets, still need main's default route to reach the peer.

I considered making the restore more reliable, for example by re-adding the route on startup or retrying it. That keeps a destructive step that routing already doesn't need, so I am dropping it instead. I will delete _removedDefaultRoute and the restore block in Stop. The code in Start that deletes and saves the route also has to go. I still need to read that part of Start to be sure nothing else depends on the route being gone.

The test becomes a theory. The null case keeps the stub server's own wireGuardAllowedIPs, and the "0.0.0.0/0" case overrides it in VpnLinkData before the connection data is built. A small helper captures the output of "ip route show table main default". I take it before Start and assert it is equal once the tunnel reports Connected and the handshake has been seen. The comparison is on raw text, so I capture it before Start. While the full-tunnel case runs, the rest of the test machine's traffic goes into the tunnel, and I note that in the doc comment.